When I use Setup Dictionaries to create a dictionary and it opens empty in the Lingo window, choosing New there should add the first word pair as a row, with that row present in both tables and selected in the source table. It should work on the first try so a new dictionary can be filled in.

Today the dictionary editor's AddRow raises DisableOperations on both SourceSegmentTable and TargetSegmentTable, adds the node to Rows, and lowers both counters in a finally block. Selection is not suppressed. With an empty dictionary, the row probably reaches the source table first, and its selection handling probably tries to mirror the selection into the target table before the target has the row. That could throw or leave the tables out of step. I will confirm this path while making the fix.

The editor already has a guard for selection reentry, InSetSelection. So I will raise it on both tables next to DisableOperations and lower it in the same finally block. Then neither table reacts to selection until both hold the new row. This is narrower than rewriting the selection sync, and it keeps the tables quiet during the update in the same way DisableOperations does.

The test runs the whole flow. A Yes responder handles the setup dialog. It invokes ToolsSetupDictionariesCommand, finds the single LingoDictionaryDatabaseEditor, invokes EditNewCommand, and then checks that the target table has exactly one row and that the first source row is selected.